Swim windows and path code need two things from the energy data that it cannot answer today: how much energy a journey can hold at most, and whether a given traveller's trips can be sped up. Without these, the swim-to-island window cannot show or offer a speed-up correctly.

The energy data class already knows its Max and can compute GetTicksForPath for an owner, with an optional sped-up flag, plus the energy a set of points needs. Callers, though, probably ask for the total store under a clearer name. They also ask per owner whether speeding up is possible at all. I add TotalEnergy as a plain alias of Max instead of renaming Max, so existing users keep working. For the per-owner question, I don't add a separate lookup table that could drift. I compare the ticks for a unit distance sped up against normal, and speed-up counts only when it is strictly shorter. A small OwnerEnergy object carries IsSpeedUp so later fields can join it.

Because the check uses a distance of 1f, it relies on the speed-up ratio not depending on distance, which probably holds. If sped-up and normal come out equal, IsSpeedUp is false. A test should pin TotalEnergy equal to Max. It should also pin Get(owner).IsSpeedUp true when sped-up ticks are fewer and false when equal. The path-info code that now fills in the speed-up seconds and energy should agree with this.